On the rectangular footing's compressive-strength chart, the area-weighted mean line does not show the real average strength of the half section. It is divided by a footprint figure rather than by the area of the cells actually summed, so it can sit off from the max and min lines. The mean should be the true area-weighted average over the cells the loop visits.

In showcompstrength, each 900 s step loops dn from 2 to concbottom and dm from 1 to concside. It tracks min and max of compressstrength and sums strength times deltax times deltay, all scaled by siconvert. The mean is then plotted as avefc * 2 / (x * y). That denominator assumes the visited cells exactly tile half of an x by y rectangle. The loop starts at dn = 2 and only covers the concrete rows and columns, so the summed cell area probably differs from x*y/2. When it does, the "mean" is biased and can fall outside the min–max band.

I'll add an area accumulator next to avefc, reset it each step, add deltax*deltay for every cell, and divide by it. This is self-consistent for any mesh and does not depend on how x and y relate to the grid. A test should pin that, for a uniform strength field, series 2 equals series 0 and 1 at every point, and that the mean always lies between min and max. Other members' strength charts may have the same denominator and still need a look.